The subscription parser writes the auto-selection link prefix as its own string literal when it exempts overlong lines from the line-length limit. Other shared values are also duplicated across the code, such as core versions, the interface name and the app version. Each prefix, version or name should live in one authoritative place, so changing it later cannot leave one copy out of sync.

Today the line-length check in SubscriptionParser throws LINE_LIMIT for any line longer than 16 * 1024 characters that contains "://". It skips lines that SubscriptionRoutingReader recognizes and lines that start with the hard-coded "seltenia-auto://v1/". That literal has to match whatever AutoSelectionCodec actually emits and accepts. If the codec's prefix ever changes, long auto-selection links would start failing with LINE_LIMIT, and nothing would flag the mismatch. I want the parser to reference the codec's own prefix, exposed as AutoSelectionCodec.Prefix, so one definition governs both sides.

This is part of a broader pass that replaces repeated literals with shared constants: the xray and sing-box versions, the tunnel interface name and the app version. The exemption logic stays the same, using an ordinal StartsWith together with the Recognizes check. A test should feed the parser a line longer than 16 * 1024 characters that begins with the codec's prefix and confirm it is not rejected. It should also confirm that an equally long unrecognized link still fails with LINE_LIMIT.